Once the shield gets tired and drops, lowering it never lets it recover. Raising it again later still fails to guard, and the "tired" message comes back. The shield's grip should refill while it is lowered, so a rested shield blocks hits again without announcing tiredness a second time.

The shield's grip drains at 0.25 a second while Fire1 is held, and the shield drops when the grip falls below 0.3, with the message "Shield: tired, it drops". Once tired, the shield apparently stays that way. The grip is probably never refilled when the button is released, or the tired flag is never cleared, so a later raise either drops again at once or lets damage through. I want the grip to recover while lowered and the tired state to clear once it has recovered, rather than resetting everything on each raise. A reset on raise would let players dodge the fatigue by tapping the button.

The test resets the arena shield, equips it, and holds Fire1 for about 200 frames, past the roughly 3 s it takes to tire. It then releases for 180 frames and raises again for 30. It pins three things. Player.Damage returns false for the hit. Health stays at 100. The count of "Shield: tired" lines does not grow, so a rested shield neither drops again nor repeats the message.